The standalone video screen plays the observation video through its own bare VideoView layout, so it looks and behaves differently from the video player used elsewhere in the app. It should show the same player as the rest of the app, so playback is consistent and only one player needs maintaining.

Right now OnCreate inflates video_player, finds the VideoView, sets the path to the deserialized VideoInfo's LocalFileName and starts playback. That is a second, simpler player next to VideoPlayerFragment, which probably already handles a VideoInfo fully. Rather than copy its behaviour into this activity, I'll keep deserializing the intent extra and host the fragment directly in Android.Resource.Id.Content through SupportFragmentManager. That removes the need for the activity's own layout, so SetContentView and the Android.Widget import go. The fragment is built with VideoPlayerFragment.newInstance(video, 0). The meaning of the second argument is unclear to me. It is probably a position or index, and I need to check what it means for a single video.

The video_player layout may now be unused, which still needs a look. A test should check that launching the activity with a serialized VideoInfo shows the fragment playing that file's LocalFileName.